The rangefinder battery drains far too slowly: it is meant to last 45 seconds over its ten icon steps, but each step takes about 20 seconds of use. The time already used within the current step also does not carry over between hunts. Both need fixing so the displayed charge matches actual use.

In OpticsScript, total_optics_battery_time is 45/10, or 4.5. The counter threshold is 4.5, but each frame the counter only gains Time.deltaTime divided by 4.5. That means one step of opticsBatteryFrameCounter takes about 4.5 × 4.5 seconds instead of 4.5. I could raise the threshold instead, but the simplest fix is to add plain Time.deltaTime and keep 4.5 as a seconds value. That also makes the counter mean elapsed seconds within the current step.

At startup the counter is loaded from ProShopManager.rangeFinderBatteryCount. That is not what the hunt-end code saves: LevelFailed stores the frame through BowHunterMemory.SetRangeFinderTime and probably the counter through a matching elapsed setter. I should load it with BowHunterMemory.GetRangeFinderTimeElapsed(), and I still need to check that the setter writes opticsBatteryCounter on every exit path. Saves written before this fix hold values in the old, scaled-down units. They only shorten the first step, which is harmless.

A test should check three things with ProgressionHuntNumber above 0. About 4.5 seconds of binocular use advances the frame by one. Shorter use does not advance it. A saved elapsed time is resumed in the next hunt.